Opening a legacy binary .xls file drops its document properties. The title, author and creation time stored in the file are never read, so GetStandardProperty returns nothing for them. These values should be available after opening, just as they are for newly set properties.

Today the open path reads the "Workbook" stream, or "Book" as a fallback, into rd.Data. Only after that block does it call NewFile(0) to reset the workbook. The "\u0005SummaryInformation" property set in the compound file is never opened. NewFile probably clears FProperties, so any properties I load before it would be wiped. I therefore move NewFile(0) inside the block, before the summary read. Then I try to open the stream with the second argument true, which probably means a missing stream is tolerated. If it opens, I read it with PropertySetReader and copy every non-null value into FProperties for each TPropertyId except None. Walking the enum this way avoids hardcoding a list of ids.

The reader probably reaches property offsets through PadTo. When not exporting, PadTo must move Position forward rather than write padding, so that needs changing too. The test builds a SummaryInformation stream with code page 1252, a title, an author and a FILETIME creation time. It asserts that all three come back through GetStandardProperty, including a DateTime equal to the one written.